The client has no way to tell which speech languages the current customer allows for transcription, or which target languages it allows for translation. The UI therefore cannot build correct language pickers. Customer settings now carry these two language lists, where an unset list means "everything". The notify service should expose each as a live, client-ordered list that updates when the customer changes.

The notify service already exposes live customer state through `customerInfo` and keeps the parsed `CustomerData`. Nothing turns the customer's new `transcriptionLanguages` and `translationLanguages` arrays into something the UI can bind to. I'll add two methods that return an `IReadonlySetting` built with `customerInfo.Translating`, so listeners are re-evaluated whenever the customer info changes. Each result is filtered from the client's own ordered language table. I filter the local list rather than map the server codes because the display order and names live on the client. This also means codes the client doesn't know simply drop out. For now, translation targets use the same local table as transcription.

The rules to get right are these. With no customer, the result is an empty list. When the array is null, the result is the whole local list, which also covers `CustomerData` itself being null. Otherwise, only the matching entries appear, in local order. I'm assuming `CustomerData` is probably updated together with `customerInfo`; that ordering still needs a check. The interface needs both methods declared. Tests should cover: empty with no customer, all languages for a null array, a reordered server subset coming back in local order, and unknown codes being ignored.